The bank tests have no check that a movement's date can be changed in the movements grid the way a user does it. The user clicks the Data cell, presses a key to bring up the grid's calendar, types a new day, and clicks away. The new date should then be written to PCFCBA. Without a test, a regression in calendar editing or in saving the date could go unnoticed.

The SalesStart.ClickAndType helper only clicks at the right end of a control, a few pixels in from its right edge and at half its height. It then sends WM_CHAR for the text. That works for text boxes, but to edit one grid cell I have to click at that cell. So I am giving ClickAndType an optional point. When it is left out, it keeps the old right-edge click, so existing callers behave as before. I could build the mouse messages inline in the test instead, but that would duplicate the message sending that the helper already does the way Mono delivers it under Xvfb.

The test opens the bank with one cheque movement dated 15 January 2024, set as a day offset from Today. It takes the display rectangle of column 2, row 1 in Grid1 and clicks just inside it, typing "2". It asserts that sCalendar is visible. It then sends Right to reach the day and types 2 and 0 with Key. Next it clicks just past the cell's right edge on the same row, and expects the calendar to be hidden and PCFCBA's C_ENTRY_DT to read 20240120. I should check that column 2 really is the Data column and that row 1 is the movement row. The off-cell click also has to commit the edit and not just cancel it.